The new-game loading screen still has no working coverage. When a new game loads, players should see a welcome line naming the town and a game tip, then a different tip after the tunable interval, with the progress bar filling as frames pass. Once the game unloads the screen, it should fade away and tell the game it is gone, exactly once. Without these guarantees a new game can show a blank or frozen screen, or leave the game waiting for a dispose notice. I want this behaviour working and pinned by a test.

The fixture answers game calls from a table in GameStandIn, keyed by the text of each call. The existing RemoveAnswers helper clears entries after a test, but it takes model names and appends a dot itself, so it only matches keys like "BinModel.Something". The keys I need for the loading screen do not fit that shape. The town caption is "Town.mCaption", and the tip pick is keyed by "Responder.GetRandomObjectFromList(" followed by the list it is given.

Rather than add a second cleanup helper, I'll make RemoveAnswers take raw prefixes and match with StartsWith on each one directly. The two current callers then pass "BinModel.", "HudModel." and "EditTownModel." with the dot written out. The dot still matters, because it keeps a short model name from also matching a longer one that begins with the same letters. Now the new test can clear "Town." and the tip-pick prefix with the same helper.

For the test, I load the screen through Host.Execute calling LoadNewGameLoadingScreen with the town, and check for the welcome text control with the caption "Riverview" and the tip control showing the first tip. The game picks tips from those not yet shown. I answer two calls: the full two-tip list returns the first tip, and the one-item list holding only the second tip returns that tip. If the controller fails to drop a shown tip, the second pick hits the full-list answer and gets the first tip again, and the test should catch that.

Tip rotation is tied to kSecondsBetweenGameTips, which is private and static, so I set it through reflection to 1 and put the old value back in a finally block. The interval is probably wall-clock time rather than frame count. So I sleep a little past two seconds, step two frames, and then expect the second tip and a fill bar value above the one I read before. I read the bar by finding the FillBarController by ID under the UI top window, through a small generic lookup helper.

Teardown is the other half. I count HudModel.LoadingScreenDisposed calls, call Unload, step frames, sleep briefly for what is probably a timed fade, and step again. Then the tip control must be gone and the count must be exactly one higher. Checking for one more call, not just "at least one", catches a double notice. The finally block also calls UnloadNow, so a failed assertion cannot leave the screen up for later tests.

The tests are timing-sensitive because of the sleeps, so the margins should stay generous. The controller itself still needs a look to confirm that the welcome text takes the town caption, that the tip pick excludes tips already seen, that the bar advances per frame, and that disposal notifies the HUD model once after the fade. The test should pin down each of those: the caption, the first tip and the rotated tip, the bar increase, the screen's removal and the single dispose notice.